On the Dashboard's Order Requests list, rows are only one line high. Multi-line values are cut off: an order whose Description starts with an empty Rx line shows no order name, and the time asked under "by …" in Reorder By is hidden. Each row should show its full text.

The list builds its columns with RadGridViewHelper.AddGridTextColumn. Group Expression, Full Name, Description, Reorder By and Order Status are all plain text columns, and none of them wraps. Some of these values hold line breaks. A Description can begin with an empty Rx number, a newline, and then the medication name. Reorder By probably puts the request time on the line after "by <user>". Since the cells don't wrap, each row stays one line tall and only the first line shows, which for the Description is blank. The fix that matches the existing code is to set WrapText on the column object that AddGridTextColumn returns, for Description, Reorder By and Order Status. I'm leaving Group Expression and Full Name as they are.

Whether the row height actually grows with wrapped cells depends on how the grid auto-sizes rows. I need to check that the helper or the grid allows this. A test should create an order request, load the list, find the row whose Description is a newline followed by the name, and assert that the row is at least two font-heights tall.